The prefilter panel's width-update routine acquires a Graphics object to measure item text every time its items change and never releases it, so GDI handles pile up over a long session. Separately, changing the selection throws a null reference exception when no filters-changed callback has been supplied. Both should be fixed: resources get released promptly, and selection works with or without a callback.

Right now _UpdateWidth calls CreateGraphics, measures the widest old and new item strings with MeasureString against Font, and bumps Width by the difference, or by DELTA_WIDTH when the difference is smaller than that. The Graphics instance is never disposed. It wraps a native device context, so each width update leaks one until the finalizer happens to run. Wrapping the whole measurement in a using block is the smallest fix. I keep the local _GetWidth function inside that scope because it captures graphics, and the LINQ Max calls run eagerly there, so nothing touches the object after disposal. The empty-array guards and the width arithmetic stay exactly as they are.

In _SelectionChanged the collected selection is passed straight to _filtersChanged, which fails if the delegate was never assigned. A null-conditional invoke makes a missing subscriber a no-op. A test should check that selection changes with a null callback do not throw, and that the callback still gets the selected strings when one is set.